The report card page for Matric IX and X has a method named bindvaulesformat1, a misspelling of "values". The typo makes the code harder to search and read. It should be renamed to the correct spelling, and the page's behaviour should not change.

In ReportCardMatric_IX_And_X_, the page builds its header once through bindheaderformat1. It then calls bindvaulesformat1(rollno), which builds a Hashtable with "@rollno" and fills the spread with the marks. The name transposes letters in "values". Anyone searching for "values" misses it, and it sits awkwardly next to bindheaderformat1. This is part of a wider naming cleanup. Elsewhere, Department_performance is getting a clearer name for its student-list binder, so I am fixing this typo in the same spirit. I am not restructuring anything.

The method is public, so before renaming I need to check the rest of the project for other callers. Markup or other pages could reference it by name, and any such reference would break at compile or run time. Inside this file the only call I know of is the one in the try block that passes rollno. A fuller rename, like dropping "format1", could be done later. I am keeping the suffix so it still pairs with bindheaderformat1. A test only needs to confirm that the page still compiles and that the same roll number still produces the same marks in FpSpread1.